When the user assigns an area to a district, the dialog asking for the district should name that area by its own name. "Neuer Distrikt" should appear only for an area that has no name. Nothing checks this wording today, so a regression would go unnoticed.

The assignment dialog, DlgAskZuordnung, exposes a PageAskZuordnung whose Aggregat and BaseKey decide what its prompt label, label2, reads. I want a test that pins that prompt for a real area. The existing WithPlugin helper gives me a document and the bezirke aggregation structure. I open the dialog inside a using block so it is disposed, set Aggregat to bezirke and BaseKey to "A00", then find the label with the Descendants helper by its control name.

I assert the exact text "Quadrat A00 A00 soll zugeordnet werden zu Gebiet:". Matching the whole sentence, not just checking that "Neuer Distrikt" is absent, also catches a wrong level word or a missing key or name. The label probably refreshes when the properties are set, not when the dialog is shown, so I set both before reading. The nameless case, where "Neuer Distrikt" should appear, needs an area without a name, which this fixture probably does not provide. I leave that case for its own test.